When junction results are written to the node table, the GWII field is filled based on whether the junction's output has "Rainfall I&I", not "GW I&I". If a junction has no groundwater I&I value, writing the node row can fail or skip GWII wrongly. GWII should be written only when a groundwater value exists.

Right now, when a junction's first output entry is copied into rowBuffer, the GWII field is guarded by ContainsKey("Rainfall I&I") but then reads pJunction.Output[0]["GW I&I"]. The guard was probably copied from the RII line just above, and the key was never changed. If an output has rainfall I&I but no groundwater I&I, the indexer lookup probably throws, assuming Output[0] is a standard dictionary. If it has groundwater but no rainfall value, GWII is silently left unset. I'm making the guard check "GW I&I", the same key it reads, which matches the pattern the other fields use. That is better than dropping the guard or wrapping the lookup in a try.

Nothing else needs to change, because the nFldIndex check and the rounding with nNodeDecimal stay as they are. A test should cover three cases: a junction output holding only "Rainfall I&I", one holding only "GW I&I", and one holding both. In each case RII and GWII should be filled exactly when their own key is present, with no exception.